When an event is added to a calendar, the local holding the result of GetFirstActionToExecute is named nextRunTime. That name suggests a timestamp, but the value is an action object. The name should state what it holds so the scheduling code reads correctly and is not misused.

After foundCalendar.AddEvent, the method asks eventToSchedule for its first action to execute and stores it in a local called nextRunTime. The code then reads nextRunTime.ExpectedFireTime to set TriggerInfo.NextRunTime and to signal m_SchedulerEngineThread. With that name, "nextRunTime.ExpectedFireTime" looks like a time with a time inside it. It is also easy to confuse with TriggerInfo.NextRunTime, which really is a time. Calling the local firstAction matches the method that produces it and makes the property access read naturally.

This is a rename only. The null check, both uses of ExpectedFireTime, the persistence call SaveSchdulerInfoInPersistentStore and the return of result all stay the same. The local has method scope, so nothing outside this block changes. I am leaving the misspelled persistence method name alone, because changing it would touch other call sites. No new test is needed. Existing scheduling tests should still pass, since the behaviour is identical.